The pet library screen has no client-side data to draw from. The server sends the list of pet types that belong in the library, and it also sends what it knows of each type. Nothing keeps either of these. The screen needs to list the library's pets for one attribute at a time, in type order. Types the player has not met yet must still hold their place. Each attribute also needs a count of total entries and met entries. When the player owns several pets of one type, the best quality seen should be shown. Unmet types should be asked for again later.

Today the pet data class keeps the feed item ID lists and a dictionary of the pet each role carries, keyed by role. It holds no library state. Library messages have nowhere to put their contents, so the library UI has nothing to query. I need two pieces of state. The first is the ordered list of library type IDs, which starts out null until the server's list arrives. The second is a map from type ID to the last useful PetBaseInfo for that type.

I keep these as two structures rather than one dictionary because the server supplies the order separately from the per-type info. The info can arrive in several batches, and possibly before or after the list. The ID list is copied and sorted by type so the display order stays stable. A caller's list is never mutated. The role ID passed with the list is unused for now. Merging follows one rule: an entry with a pet ID of 0 means a type not met. A new info replaces the stored one when there was none, when the stored one is such a placeholder, or when the new quality is at least the stored quality. In practice, a weaker pet arriving later does not downgrade the shown entry. If a type arrives that the list lacks, I append it and re-sort, but only once the list exists. Before that, the map alone holds it.

For reading, I walk the sorted IDs and keep those whose stored info matches the requested attribute. Met types yield their info and unmet types yield null, so the UI can draw a locked slot in the right position. Both counts derive from that same list. The total is its length, and the active count is its non-null entries. An ID with no info at all is skipped entirely. It counts toward neither number, because its attribute is not known yet. Deriving both counts from the same list-building walk keeps the numbers consistent with what is drawn. A separate function drops only the placeholder entries, so that a later request fetches their info again while met pets are kept. It collects the keys first and removes them afterwards, so the dictionary is not modified during enumeration. A check reports whether a non-empty ID list has arrived, which lets callers decide whether to request it.

Outside this file, the network handlers and the library UI still need to call these functions. I have to look at where the library messages are processed and make sure the ID list and the info batches both reach this store. I also need to decide where clearing the placeholders belongs, probably when the library is reopened.

Tests should pin down several behaviours. The stored ID order must be sorted regardless of input order, and the input list must be left unchanged. A lower-quality pet of a met type must not replace a higher one, while an equal or higher one does. A placeholder must be replaced by a met pet. Unmet types must appear as null in their sorted position, filtered by attribute. Types with no info must be excluded from both counts. A type outside the list must be inserted in order once the list exists. Clearing must remove only the entries whose pet ID is 0.